The batch-processing and file-conversion code has a lot of noise that makes it harder to read and review. There are casts that convert a value to the type it already has, and throwaway local variables that only copy a parameter or box an object before it is passed on. I want this clutter cleaned up so the code reads plainly, with no change at all to behaviour: same task state, same silence lengths, same buffer sizing, same bit-depth mappings.

In two places the code copies a params object into a local typed as object before passing it to new Task (for TaskBatch and TaskBatchItem). The Task constructor already takes the state as object, so the local adds nothing and the typed variable can be passed directly. The same applies to the bit-depth conversion helpers in the other file, which copy bitDepth into a local bd only to switch on it. Several casts are also redundant. The (float) on audioFileWriter.FileInfo.SampleRate isn't needed because the left operand is already float, so the product is float either way. The (uint) around audioFile.SampleRate is probably a same-type cast. The (int) on chainItem.MinimumChannelsInput is probably a no-op because the property is likely already int.

I'm only removing casts that don't change the type or the arithmetic. The (int)maxChannels cast stays, because maxChannels is uint and dropping it would change the type of the division. The (uint) in the assignment back to maxChannels stays for the same reason. The buffer growth still uses integer division, and the outer (uint) truncation of the silence count is kept. Nothing here should change output. A test should still check that 500 ms at 44100 Hz gives 22050 silence frames, that the buffer doubles when a plug-in needs 2 channels and the input has 1, and that each bit-depth mapping round-trips. Other similar clutter elsewhere in the project still needs a look.